The audio manager's bubble-pop and swoosh playback use throwaway local names like j and k for the chain length and the pitch. Even with the comments, readers can't tell what each value means without tracing it. This is part of a wider readability cleanup. The locals should say what they hold, and the sound behaviour must stay exactly as it is.

In PlayBubblePop, i picks a random clip from _pops. j holds InGameGrid.Instance.chainLocs.Count, and k is the pitch, 0.6f + _pop_count/50. The pitch goes to PlayClip at volume 0.5f. Then _pop_count increments and resets to 0 once it reaches j. PlaySwoosh reuses the name j, but there it is a random pitch between 0.9f and 1.1f. So the same letter means two different things in neighbouring methods, which is the real confusion. I'll rename to chainLength and pitch. Both match the existing comments and the _pitch parameter on PlaySFX. I'm leaving i alone because it really is an index.

This is purely a rename. The formula, the float division the comment points out, the >= reset comparison, and the volumes all stay as they are. There is a question I could ask here: chainLength is read before _pop_count is incremented, so the count and the reset may be out of step if chainLocs changes mid-chain. I'm not changing that. Nothing outside these two methods references these locals, so no other edits are needed. A test, if any, should confirm the pitch sequence and the reset point are unchanged for a fixed chain length.